The server drops or garbles client traffic in several everyday cases. A frame whose blocks arrive in more than one piece, for example an incident entry with long text, is processed half-read. A client that closes its socket without sending the logout byte is not cleaned up. A single bad command, such as a change to an unknown incident, breaks the handling of the whole frame. Complete frames should be read whole. Dead connections should be removed. A failing command should be reported in the error list while the connection and the other commands in the frame carry on.

In the read callback, I take the user id from `result.AsyncState` and look at the first byte of `streambyte`. Only `b[0] == 0` counts as a logout. The callback never checks how many bytes the asynchronous read actually delivered, so a peer that simply closes is not recognised as gone. I want to finish the read with `EndRead` and treat a result of 0, or an exception from it, the same as the logout byte: close the stream and call `removeClient`.

The payload is then fetched with one `stream.Read(b, 0, length)`. TCP gives no guarantee that one call returns all `length` bytes, so a frame that arrives in two parts is parsed from a partly filled buffer. I'll loop, reading at offset `n` with `length - n` remaining until the buffer is full. A zero return inside the loop means the peer closed mid-frame, so I throw an `IOException`. That lets the existing catch around the read handle it rather than spinning forever.

Finally, the large `switch (command)` runs with no guard of its own. An exception in any case probably escapes the loop over the frame's commands, so later commands are lost and the connection may suffer. Putting a try/catch around the switch, rather than around each case, covers every command in one place. The catch will call `ERROR` with code "N0003", naming the command and client, and the loop continues. A test should send a frame with a long field in two parts and check that the echoed "110" reply has it intact. It should also send a "12" for an unknown incident together with a "10" in the same frame. It should expect the "10" answer and exactly one new N0003 entry, and confirm the connection still works afterwards.